The game draws the maze, and a timer ticks every 40 ms, but nothing happens on each tick and there is no player. I want a player figure that the arrow keys steer through the maze. It must stop at walls, must not go through the ghost door, and should eat pellets along the way. When the last pellet is gone, the round should start over.

Right now MainForm builds the Playfield and redraws it once the PictureBox has painted. Timer_Tick is empty, and the form ignores the keyboard. The steering and eating belong in a Pacman sprite. The form only has to hold that sprite, turn key presses into a wanted direction, and drive it from the timer. I create it on the same PictureBox handle at tile (8, 12). The KeyDown handler maps Up, Down, Right and Left onto Direction by index, in the enum's order of North, South, East, West. Any other key does nothing. That ordering is easy to get wrong, so it gets a comment.

Each tick calls Move and then Eat. After that, if NumPellets has reached zero, NewGame resets the playfield, redraws it in full, and resets Pacman. The handlers stay public so tests can call them directly. The tests should pin down these cases: the player stops at the wall at (1, 12); it turns at the first tile where the wanted way is open; it passes over the door at (8, 3) instead of entering it; a pellet eaten at (7, 12) lowers the count by one; and eating the last pellet puts back both the pellets and the start position.